The drag-to-reorder tree view exposes its "may this node move here?" hook under opaque names: a public field called myD1 of a delegate type called myMethodDelegate. Every form that uses the tree assigns a handler named func to it. Someone reading a form cannot tell what the hook is for without opening the tree view class. I want the hook, its delegate type and the handlers on each form to have names that say they check a node move. Dragging and dropping must behave exactly as it does now.

MyTreeView only starts a drag in OnItemDrag when AllowDrop is set, the dragged item is a TreeNode, and the public delegate field myD1 is non-null. MoveNode asks myD1(nFrom, nTo) for permission. An empty or null answer lets the node move in front of nTo. Any other text is shown in a warning MessageBox and stops the move. So the field is really a move check, but neither myD1 nor myMethodDelegate says so, and the handlers on the forms, all called func and all returning "", say nothing either. The XML summary comments also have to spell out what myD1 means.

I'm only renaming: the delegate type becomes MoveCheckDelegate, the field becomes moveCheck, and each form's func becomes CheckNodeMove. I'm not changing the field into a property or an event, even though an event would be more idiomatic. Several forms assign it directly, and a null check is what turns dragging on, so keeping it a plain field with the same null behaviour keeps the change mechanical and leaves the behaviour alone. The signature (TreeNode, TreeNode) returning string stays the same.

Everything that assigns the field has to follow. The forms use several forms of assignment: a new myMethodDelegate(this.func), a new myMethodDelegate(func), and a bare method-group assignment. One form also has a comment that names func, so that comment needs updating. I should still search the project for any other myD1 or myMethodDelegate references, including designer files, since the build will fail on any I miss. The compiler is the main check here. A test, if one exists, should confirm that a null moveCheck blocks dragging and that an empty return lets the move go ahead.